The device driver's `setOnline` and the two `showUI` overloads carry leftover noise: each `showUI` picks the "Device State" text with a conditional on `enabled` whose two branches are both `string.Empty`. That reads as if disabled devices were meant to show a different state, which confuses anyone working on this code. `setOnline` also parks its result in a one-use local. I want these methods simplified so their intent is obvious. What they write to the properties and what they log must stay exactly the same.

Today `setOnline` logs, returns early if there is no "Is Online" property, computes `licensed && device.isAvailable` into a local `h`, and assigns `h` to the property. Both `showUI` overloads compute a local (`status` in one, `state` in the other) as `enabled ? string.Empty : string.Empty`. Inside a batched property-change update they write it to "Device State" next to "UI Device Page". The overload that takes a status message also writes that message to "Help Message" and "Tile Text". The ternaries always give an empty string whatever `enabled` is, so the branch is dead and only suggests a distinction that does not exist.

One option is to make the ternary mean something by giving a disabled device a real state text. That would change what users see, though, and nothing tells me which text is wanted. So I keep the behaviour and remove the pretence. I assign `string.Empty` to "Device State" directly, drop the one-use locals, and set `p.Value` from the boolean expression itself. In the second overload the dropped local is `state`, not `status`, so "Help Message" and "Tile Text" still get the caller's `status` parameter. `enabled` is still used in the console messages of both overloads, so the parameter stays and no callers need to change. The early return in `setOnline` and the batched update scope stay as they are.

A test should pin down three things. First, "Device State" is empty after either `showUI` overload, for both `enabled` true and false. Second, "Help Message" and "Tile Text" equal the passed status. Third, "Is Online" equals `licensed && device.isAvailable` across all four combinations and is left untouched when the property is missing.